The Help menu handlers in the client tray object have names that no longer match what they do. The "Version" item calls a method named after an FAQ, but that method opens the about/version page. The "Code Components" item calls a method named after a forum, but that method opens the code-components help page. The dispatch proxy is also looked up by a hard-coded name string in two places. Please make the names honest and the pipe name come from one place. Menu behaviour must stay exactly the same.

Today the Help dropdown adds "Version" with a handler called OnOpenFaqClicked. That method only calls WebCacheBrowserWindow.OpenOnUiThread("help/about"), which is a version/about page, not an FAQ. "Code Components" is wired to OnOpenForumClicked, whose body launches the code-components help URL. Both names probably outlived menu entries that were repurposed. Anyone reading the menu setup or the handler list is misled about what each item opens. I am renaming them to OnOpenVersionClicked and OnOpenCodeComponentsClicked and updating the two registrations. The bodies stay as they are. Both methods are public, so before renaming I still need to search the project for other references, such as other menus or reflection-style wiring. My expectation is that there are none, and then the rename touches only this class.

The second problem is the string "Dispatch" passed to Proxy.GetProxyFor<IDispatchCallsProxy> in two places: the polling loop and OnToggleLocalDispatchClicked. If the server side ever renames its pipe, each literal has to be found and changed by hand, and a typo would fail only at runtime. I am switching both calls to DispatchConstants.NamedPipe, which is probably already where the service side takes its pipe name from. I need to confirm that its value is exactly "Dispatch". Otherwise the client would start looking for a pipe that nothing listens on, and both polling and the local-dispatch toggle would break. I prefer the shared constant over a new private field in this class. A private copy would still let the two sides drift apart.

I am deliberately not touching the other Help items here: the ShowHelp-guarded entries and the Contact Support handler. Their names already fit what they do.

A test should pin down that the "Version" item's click still opens the "help/about" page. It should also check that "Code Components" still launches the same code-components URL. Finally, it should check that the dispatch proxy resolves under the same name as before, so that IsDispatchingLocal and the polling path keep reaching the service. Since nothing is meant to change functionally, a build plus a quick click-through of both menu items and the local-dispatch toggle is the main check.